The routine that inserts a transverse bulkhead's cross section into a tank plan is private to the compartment-creation class. Nothing else in the assembly, including tests, can call it directly. It should be callable within the assembly so its clipping and cut-line behaviour can be driven and checked on its own, without widening the public API.

InsertTransverseBulkHeadCrossSectionInTankPlan takes the plan, a panel reference, an X position, the bulkhead section, the current section, the interval IntPos1 to IntPos2 and a line direction. Its summary says the outline is clipped to the IntPos range and that horizontal plans get one cross line per distinct cut point. It has no access modifier, so it is private. Any check of that logic today has to go through the whole tank-plan creation path. I want to reach it directly.

Making it public would put an internal geometry helper into the public surface. Reaching it by reflection from a test is brittle. A new wrapper would only repeat the signature. Marking it internal is the smallest step. The signature and body stay as they are, so callers inside the partial class are unaffected. I still need to check whether the test project can see internals. A test should pin down the clipping to IntPos1 and IntPos2, and the one-line-per-distinct-cut-point rule for horizontal plans, including repeated cut points.